Several inputs in the serial tool misbehave instead of being rejected cleanly. In RS-485 mode, a missing, invalid or 255 device address shows a message, but a frame still seems to go out, and the baud-rate and address setting controls do not check the address at all. A replay-time value over 255 in the f32 boxes crashes the form. A very short reply frame can also break the receive path. Each bad input should show its message, or be ignored, and send nothing.

The tests currently document the faulty behaviour. In the device-address test, after the first two error messages the test calls Received(9), which probably confirms that a frame was still sent despite the warning. The send paths call GetDeviceAddr, which shows the message and probably returns 255 on failure, but the callers keep going and use that value as the address. The f32 handler only checks that the four boxes are non-empty and then calls Convert.ToByte with no handler, so "300" throws. On the receive side, the RS-485 unwrapping and the frame check index into the buffer without length guards, so a lone "EF" byte can probably index out of range.

The form side returns early when GetDeviceAddr yields 255. That covers the main send path, the 0xa2 setting path and the cmRSBound 0xa1 path. It also wraps the byte conversions in f32 so that they show "文本框数据输入错误" and return. It requires a minimum buffer length before unwrapping RS-485 replies and checks the length byte in the frame check. I chose the 255 sentinel over a new exception or a bool-returning variant because GetDeviceAddr already uses it, and the address 255 is itself rejected, so it cannot clash with a valid address.

In the tests, I replace each Message-then-Received pair with AssertSendsNothing wrapped around the message assertion, so that "no frame goes out" is checked explicitly. I add a case where f32 gets "300" and must show the conversion message and send nothing. After a valid 485 reply, I feed "EF" and assert that no message box appears. In the RS-485 settings test, I clear txtDevAddr and check that both btnRSb162 and choosing an index in cmRSBound show "请输入设备地址！！！" without sending.